In the Base test scene, the trader sells a stone knife, a wooden sword and a fishing rod, but no ammunition. A player who has the gun has no way to buy rounds for it. The trader's stock should also offer ammunition so that buying it can be exercised and tested like the other goods.

The trader in BasePeople gets an NpcTradeManager stock of NpcTradeItemData entries. Each entry has an itemId, an amount and an itemPriceFactor of 0.2. That stock is wired to Keyword.TradeInteraction. The items scene file now also places the gun's ammunition to the left of the start point, but the trader has nothing to resupply it. The simplest fix is to add one more entry to the same list: ItemId.Ammunition, amount 20, with the same 0.2 price factor as the other goods so pricing stays consistent. I don't want a separate vendor or special handling for ammunition.

I still need to check that ItemId.Ammunition exists and that its item data has a base price, because a zero price would make the factor pointless. I also need to check that 20 rounds stack in one slot. A test should open the trader, find ammunition in the list at the expected quantity, buy some, and confirm that the inventory's ammunition count rises while the trader's stock falls.